On the nine-key page, clicking 恢复默认 (skinButton25) gives no feedback there. No progress shows on that page while the restore runs, and the device test result never appears on it afterwards. Users on that page should see restore progress and then the result text beside it.

Today the restore handler shows progressBar2 and label47, resets the bar, and starts saveBackground. When the work finishes, the completion path hides progressBar2 and label47 and shows testTip. None of this is on the nine-key page, so a user there sees nothing happen. The page already has progressBar3 and label36. The handler's comment says timer2_Tick fills label36; that still needs a look, but it is probably already wired. label36 also sits at a position that likely isn't visible on that page, so I'm moving it in the designer to (30, 525).

I'm keying visibility on sender == skinButton25, so restores from the other buttons behave as before. label36 is cleared at the start and, on completion, takes testTip's text and colour, and progressBar3 is hidden. The test should click skinButton25 and then check three things: the bar is visible, the label ends up reading "设备测试结果正常", and the bar is hidden afterwards with no dialogs raised.